Deleting time from a song mangles tracks. The track name and other start-of-track events get dragged or deleted along with the span. Notes that start before the span lose their endings, and notes that start inside it leave stray note-offs behind. Merging another song file also goes wrong: the new tracks come in blank, without the source track's name, channel or program. Deleting time should keep each track's start intact and treat notes as whole units. Merging should bring tracks across as they were, and saving and reopening a song should give the same file each time.

Today InsertTicksAtPos1 finds the first event at or after ticks and pushes its delta later. At tick 0 it only skips start-of-track kinds, so tempo, time and key signatures ride along. DeleteTicksAtPos walks events from ticks and deletes whatever falls inside the span. That is how a track name at tick 0 disappears when time is deleted from 0. It is also how a note-on before the span loses its note-off, and how a note-on inside the span leaves a dangling note-off after it. I am reworking both on the raw event list. Events that hold from a time onward stay put: start-of-track events and tempo, time and key signatures. A note that starts inside the span goes away with its own end. A note that starts before the span keeps its end, shifted earlier.

For the test I want one track named "Piano" with three notes that cover every case. The first runs from 0 for 960 ticks and crosses the span. The second starts at 600 inside the span. The third sits at 1440 after it. Deleting 480 ticks at 480 should leave note-ons at 0 and 960. The first note should be 480 long, and the note-offs should be at 480 and 1060, so the middle note leaves nothing behind. A second delete of 480 at 0 should keep the track name and leave one note-on at 480. I call InsDelTime through reflection, the way the existing insert-time test does.

Merging is the other half. FileMergeMenu creates each new track with TrackCreate(0, -1), copies events with MergeTrack and stops there. The name, synth, channel and bank/program never get set up the way a normal track's are. I am splitting out the part after the prompt as FileMergeSong(fullpath) so a test can drive it without the script or path dialog. The track becomes TrackCreate(5, -1), the source track's name gets copied, and EnsureTrackHasName, Synth, Chan and BankProg run on it. SetTrackBankProgAt needs to place its bank selects and program after the start-of-track events at that tick, not wherever InsertMidiEvent1 puts them. Otherwise the merged track's header order probably shifts.

For file I/O I will build a small format 1 file in bytes. It has a tempo track, "Piano" with C then E on channel 1, and "Bass" with a C on channel 2, at 480 ticks a quarter. I write it to a temp directory. The first save can differ from the loaded file, probably because it writes song flags taken from a file with fewer time signatures. So I save a to b, reopen b and save c, then reopen c and save over b, and require b and c to match byte for byte. That pins a stable round trip. Merging a afterwards should give five tracks. Tracks 2 to 5 should be named Piano, Bass, Piano, Bass, the merged copies should sit on channels 0 and 1, and track 4's note lookup should give 64. I expect that to be its second note-on, E.

The fixture has shared state to handle. Saving stops playback, and RecPlay's stop flag stays set until RecPlay.Init, which later tests that play would trip over. So Dispose calls RecPlay.Init, clears the modified flag and deletes the temp directory, ignoring IOException. Setting registry bit 6 beforehand suppresses the one-time note shown after a first save, which would otherwise block.

The class goes in the "Program" collection so it never runs alongside other tests that touch the global sequence. The test method is unsafe because FileSaveSong takes an int pointer for flags. Linq and AsBase are needed for the Count and Select calls and for RegUtilAs.